When a C# collection's `.Add(k, v)` is converted, the output is `.insert(make_pair(k, v))` with no `std::` qualifier. Generated C++ that carries no `using namespace std` then fails to compile. The emitted call should name `std::make_pair` explicitly so the result builds on its own.

When this converter sees `.Add(` after an expression, it rewrites the whole call to `.insert(make_pair(...))`. It takes the bracket contents from `StringFunctions.GetBracketContents` and splices them in with `ReplaceRange`. The comment notes that the full argument list, comma included, goes to make_pair. The problem is that the bare `make_pair` only resolves if the output has a using-directive for `std` or if argument-dependent lookup finds it. Argument-dependent lookup will not help with plain `int` keys, such as a `Dictionary<int, int>`. Other generated code probably already spells out `std::` (e.g. `std::vector`), so qualifying here is consistent. Adding a global using-directive would be wider and riskier.

I only change the emitted string and the comment. The path that passes the whole argument list and the early return stay as they are. A test should convert a snippet with `codes.Add(code, total)` on an int dictionary and assert that the output contains `.insert(std::make_pair(code, total))`. It might also check that a single-argument `Add` on a nested list is left alone by this path. Whether this branch fires for list `Add` still needs a look.